When a further page of the request list can't be loaded, for example because the session token has expired, the app should report the error. It should keep the items already on screen, stop showing the loading indicator, and not crash. Reopening the list should then load the next page normally.

The request list loads its first page when it opens and appends more pages through "more RequestListView". The sibling tests cover failures elsewhere: offline saves, deletes, pickers and room links, each expected to show the generic error toast and never crash, some also to leave no LoadingIndicatorPage1 behind. The request list needs the same behaviour for a failed follow-up page. My concern is the paging state. If it advances before the fetch succeeds, or the indicator is left up, the list either skips a page or stays stuck. The failure should leave the 15 loaded items as they are, show the toast and clear the indicator.

To get the failure in the test, I clear Store.Tokens so the request is rejected, rather than going offline. Afterwards I restore the tokens. I go back and tap btnRequest again, then check that "more" brings the list to 17 items with item 16 correct. That shows the failed attempt left nothing corrupted. The handling code itself still needs a look.